The logger writes every entry to a dated file in a Logs folder beside the program, as well as to the log panel. We want entries to go to the log panel only, with no log files created. The ILog documentation also needs to say where entries now go.

Today AioLogger.Write stamps the time and calls WriteFile, which appends a formatted line to Logs/yyyy-MM-dd.log under the program folder. For an exception it appends the full exception text. It takes a static lock, creates the directory, and ignores an IOException when another instance holds the file. After that it publishes a LogMessage to LogMessagesViewModel. I am removing the file path completely rather than adding a switch for it: WriteFile, the lock, the LogDir property, and the System.IO and System.Text usings. The panel entry still gets the exception's message appended when it differs from the entry's message, and the time now comes directly from DateTime.Now.

That leaves the ILog summary wrong, because it still says entries go to the day's log file beside the program. I am rewriting it to name only the log panel, keeping the note about a form with a source logging under that source rather than the calling class. I am also tightening the FatalError summary without changing what it says. LogDir was public, so any callers of it, such as something that opens the log folder, probably need a look. A test should check that a Write publishes one LogMessage with the right level, source and combined message, and that no Logs directory appears.